When a restaurant daily close is reversed, the delivery-app clearing balance in the settlement reconciliation, and the gift-card liability balance, come out wrong. They should return to what they would be without that close, so reconciliations and liability controls stay trustworthy.

The clearing balance query sums DebitMinor minus CreditMinor on the current clearing GL for every entry with Status='Posted' dated on or before To. Reversing a daily close probably marks the original entry 'Reversed' and posts an offsetting entry that stays 'Posted'. If so, the filter keeps the offset and drops the original, and the balance moves by the full reversed amount instead of netting to zero. The better fix is to count both halves by accepting Status IN ('Posted','Reversed'). Any other status stays excluded, as it is today. I prefer this to adding a rule that skips the reversing entry, because that would need a link between the two entries that the query doesn't have.

LiabilityBalance in RestaurantLiabilityControlService uses the same Status='Posted' filter, so it gets the same change. The comment near the clearing query should also say that reversed entries are included. A test should post a close with gift-card and delivery sales, reverse it today, and then post today's close with 100 sold and 50 redeemed. It should check that the gift-card liability is 5000 minor and the clearing balance is 0.